When the vrs_h list is replaced through its setter and something is later added to the earlier list, the add handler looks up the item in whatever list the property currently holds. This can set __Parent on the wrong item or index out of range. The item that was actually added should get its parent.

The setter hooks a ListChanged handler onto the incoming list. For ItemAdded, the handler reads this.vrs_h[e.NewIndex], null-checks it and sets __Parent. Because it reads the property, the handler always indexes the list the property holds at event time, not the list that raised the event. Once the property is reassigned, the earlier list probably keeps its handler, since nothing here seems to remove it. An add on that list then uses its index against the new list. That hits an unrelated item, a null, or an ArgumentOutOfRange. I'll make the handler index the captured value, the list it was attached to. Casting sender would also work, but value is already typed and is the exact list subscribed.

The same mistake occurs in many sibling setters (VETA, field, simpleType, Reference, lphsb and others), so they get the same correction. Null entries must still be skipped. The notification to NotifyListener stays as it is. A test should replace the list, add an item to the old list, and assert that no exception is thrown, that the added item gets this as its parent, and that the new list's items are unaffected.